Shortest-path route items traversed in the forward direction are assigned the reverse cost, cost modifiers are skipped unless a particular flag happens to be set, and building the result layer crashes when no viewer is attached. Routes need correct costs and must work headless.

When a route item is built from an element, FCost is always set from lC.ReverseCost, whatever the traversal direction. The code already tracks lForward, so a segment walked forward ends up with the cost of the opposite direction. That skews the reported per-item costs and probably any totals summed from them. Separately, adjustCost is called only when hasDone is true, so the cost modifiers (FCostModifiers) are skipped on paths where hasDone is false. I want them applied every time costs are computed. When gathering the result, FViewer.Get is called without checking FViewer, so running without a viewer throws a null reference exception.

My fix branches on lForward: Cost when going forward, ReverseCost otherwise. I drop the hasDone guard so adjustCost always runs. I guard FViewer with a null check and leave l_ttName null, so the existing l_ttName != null check skips the layer work. I still need to confirm that running adjustCost unconditionally does not apply the modifiers twice where hasDone was meant to prevent that. Tests should check that a forward item and a reverse item carry their respective costs, that modifiers change costs when hasDone is false, and that a null viewer completes without an exception.